When a stripe fill uses skew together with a limited repeat count, the painted band of repeats drifts off the mask centre. It should stay centred on the mask centre at any skew, as it already is with no skew, so skewed stripe fills line up with their shape.

Right now `cu` is the along coordinate of the mask centre, taken as the plain projection of (cxc − maskMinX, cyc − maskMinY) onto the along axis. The linear step repeats use `repeatShift`, which is (repeatCount × total) / 2, to paint a window either side of `cu`. Per-pixel along coordinates are probably sheared by `tanSkew` times the across coordinate, which uses `cosG` and `sinG`. The centre never gets that shear, so with any non-zero skew the centre sits in a different coordinate frame from the pixels. The window then slides by tanSkew times the centre's across offset.

I'll add the same shear term to `cu` rather than undoing the skew for each pixel. That keeps one convention, and a centre that lies exactly on the across origin, or a skew of zero, still gives the old value. Any other place that computes the centre's along coordinate probably needs the same term, which I still need to check. A test should use a skewed fill with repeatCount 3 and total 60, which by the comment leaves 90 pixels on each side, on a mask whose centre is off the across origin. It should check that the painted window is symmetric about the centre, and that zero skew gives the same result as before.